The JSON writer produces invalid or wrong JSON in several common cases. Values containing newlines, tabs or other control characters are emitted raw. Keys are never escaped, so a key like C:\temp breaks the output. On machines with a comma decimal culture such as German, numbers come out as 1,25. Booleans come out as True. Database NULL cells in unquoted mode leave a key with no value. I want output that always parses as standard JSON, whatever the thread culture and whatever characters the data contains, so that clients and standard JSON readers can consume it reliably.

Right now escaping is two chained Replace calls, backslash first and then quote. They appear once in AddObject and once in the non-Base64 branch of AddItem(string, string, bool). Nothing else is escaped, so a carriage return, line feed, tab or a character like \u0001 passes straight into a JSON string, and RFC 8259 forbids that. AddObject turns its value into text with plain ToString(). AddItem for double and float uses ToString("0.######") with no format provider. Both therefore follow the current culture, and under de-DE 1.25 becomes 1,25. ToString on a bool gives "True", which is not a JSON literal. GetKeyStr wraps the key in quotes and escapes nothing. The unquoted branch of the value renderer returns _item.Text as is, so a DBNull cell with empty text leaves something like "v": with no value.

I will write one private escaping routine and use it everywhere text enters a JSON string. It handles quote and backslash, the short forms \b, \f, \n, \r and \t, and a \u escape with four hex digits for any other character below a space. Doing it in one pass per character also ends the ordering problem that the old doc comment warned about, so that comment can go. I considered adding more Replace calls to the chain, but the remaining control characters would still need their own calls, and two copies would still have to be kept in step.

Keys are escaped in GetKeyStr at output time, not where they are added. Every key passes through that method, and if I escaped them on input as well, escaping at output would double them. A null key becomes empty text first. For AddObject I will convert with Convert.ToString and InvariantCulture, and lowercase the result when the value is a bool. The null handling stays as the existing doc comment describes: empty text, with the original null kept for IgnoreNullValue. The double and float overloads get InvariantCulture as well, and their doc comment should now say the decimal mark is always a point.

For DBNull I will make the unquoted renderer write the literal null when the item's value is DBNull. The quoted branch stays untouched. Table cells probably reach the writer through AddObject, which would also explain why a bool column needs the lowercasing. I should confirm that AddData really takes that path.

The test should set the thread culture to de-DE, always restoring it afterwards, and add a double. It should add string items and objects that contain \r, \n, \t and \u0001, a key that contains a backslash, and a DataTable with string, double and bool columns plus a row of all DBNull. With AddQuoteForValue off, it should assert the exact substrings: a point as the decimal mark, lowercase true, and the escape sequences. It should also parse the output with the existing Parse helper to show that the strings round-trip and that the DBNull cells come back typed as null.